The example scene builds the fight atlas with only four frames: the monkey's and dragon's normal poses, fire and flash. The fight flow names many more frames, such as the monkey's moves, each enemy's attacks and "Spider_Poison". The atlas needs all of them, so every move shows a sprite.

Right now the example's atlas is built from "Monkey_Normal", "Dragon_Normal", "fire" and "flash". FightGameFlow sets spriteName on the fighters using names of the form "<fighter>_<move>". For example, after SpiderPoison, Play sets m_Enemy.spriteName to "Spider_Poison", and MonkeyBlow("Stick") probably sets a "Monkey_Stick" frame. Any of those names that the atlas lacks leaves the sprite blank. Spider moves and any enemy other than Dragon have no frames at all.

Instead of hand-listing dozens of names, I build them. I start with "fire", "flash" and "Spider_Poison", then add one monkey frame per move in a fixed list. Then I add one frame per enemy from the State_OpenGameObject.ObjectName enum for each enemy move. Taking enemies from the enum means a new enemy gets frames automatically. The move lists are my reading of what the flow uses and still need a check against every spriteName it sets. A test should assert that each sprite name the flow assigns exists in the atlas.